When a command fails, the data helper leaves its pooled connection open. A few failing queries can then exhaust the pool, and later calls time out even though the server is fine. Every helper method should release its connection whether the command succeeds or throws.

Each method in the SQL, OleDb and ODBC helpers opens its own connection and runs the command, and every method except ExecuteReader then calls Close. When ExecuteScalar, ExecuteNonQuery or Fill throws, that Close never runs. The connection stays checked out of the pool until it is collected. ExecuteReader has the same gap: CommandBehavior.CloseConnection only hands the connection to a reader that actually gets created. For the three methods that consume their result before returning, I wrap the work in try/finally. ExecuteReader cannot use finally, because the connection has to stay open for the caller's reader. So it gets a catch that closes the connection and rethrows. The stale comments about the skipped Close need updating as well.

For the test I use a pool of one and a short connect timeout. I make each of the four SqlClientHelper methods fail against a missing table. Then an ordinary count must still succeed; it would time out if any failing call had leaked its connection.